The CAD data export code uses pin-position and text-alignment names that do not match how the drawing library now names them. The library names pin types horizontal-part first, such as CenterMiddle, CenterBottom, LeftBottom and CenterTop, and gives alignment values Japanese names such as 左揃え. The old names (MiddleCenter, BottomCenter, BottomLeft, TopCenter, Left) probably no longer resolve. Every reference needs to use the current names, and every label, circle, rectangle and controller caption must stay exactly where it is on the exported drawing.

This part of `CadDataExportPage` draws the "L" and "B" circle labels, the AB wiring labels and the AB marks. It also places the remote controller model-number text under the controller rectangle. It sets pin types on rectangles and text shapes through `PinType`, or passes them into `AddText`. On the controller captions it also sets `TextHAligin`. Right now those references use member names like `SdoShapePinTypes.MiddleCenter`, `BottomCenter`, `BottomLeft` and `TopCenter`, and `SdoTextHAlignTypes.Left`.

The cause is naming, not layout logic. The pin enum expects names that give the horizontal position first and then the vertical one: `CenterMiddle`, `CenterBottom`, `LeftBottom`, `CenterTop`. The alignment enum uses Japanese names: 左揃え for left, and in the sibling pages 右揃え and 中央揃え. The other export pages use the same names in their versions of this drawing code. That tells me this is a project-wide rename of call sites and not a local quirk. Older spellings such as `PinCenterCenter`, `PinLeftCenter`, `Bottom`, `Top` and bare `Center` get the same treatment there.

I considered adding aliases or a small mapping helper so the old names keep working. I'd rather not. Two naming schemes for the same enum would make the next reader wonder which one is right, and a helper adds an indirection around a single enum value. Direct replacement keeps each call readable. It also lets the compiler flag any reference I miss.

The main risk is swapping the axes. `MiddleCenter` means centred both ways, so it becomes `CenterMiddle`. `BottomCenter` is horizontally centred and anchored at the bottom, so it becomes `CenterBottom`, not something like `BottomMiddle`. `BottomLeft` becomes `LeftBottom`, and `TopCenter` becomes `CenterTop`. A wrong pick would still compile but would shift text on the drawing, so I check each one by meaning rather than by word order.

The pin point matters too. The rectangle in the L/AB block gets its `PinType` before `Pin = recPoint`, so the centre-middle choice decides where the box lands. The first single-controller caption is placed at `rect.Pin.X + rect.Width * 0.5` and the first of two captions at that plus `yOffset`, both pinned at the bottom centre. The second caption is placed at `rect.Pin.X - rect.Width * 0.5 - 22` and pinned at the bottom left. The AB text under the remote uses a top-centre pin and is then nudged left by 3. None of those coordinates change; only the enum spelling does. The left alignment on the captions keeps the same meaning under 左揃え.

Other pages get the same kind of rename. I still need to search the whole project for any remaining old member names. That includes `drawWiringText`'s optional default and any helper whose default argument is a pin type, because those would break the same way.

A test should pin down geometry, not names. It should export a drawing with one remote controller and one with two. Then, for the L and B circle texts, the AB labels, the controller rectangle and the model-number captions, it should check the resulting `PinType`, `Pin` and alignment values against the expected centre-middle, centre-bottom, left-bottom and centre-top anchors. Comparing shape bounding boxes against a known-good layout would catch any axis swap.